ShadowRegistry.Register computes the bare variable name and the shadow table name together in one tuple deconstruction, and it trims the '@' twice to do it. This makes the naming rule hard to read. It should state that rule plainly, once, without changing any generated SQL.

Register currently builds both the bare name and the shadow name in one tuple deconstruction. Because the two parts of a tuple cannot see each other, the interpolated shadow name calls name.TrimStart('@') a second time instead of reusing bare. The output is right, but a reader has to check that two trim expressions match. A later edit could also change one and not the other, and then the temp table name would stop matching the @__dbg{nonce}_tv_{bare} variable name. I'll split it into two plain locals and have shadowName derive from bare. I'm keeping the string interpolation as it is rather than pulling out a helper, since this is the only place the name is built. This goes with the similar tidying in Cursor, where repeated FindIndex lookups move into one place.

Nothing about behaviour changes. Names with or without a leading '@' (or several) trim the same way. Both branches still emit the same CREATE TABLE or DECLARE/SELECT INTO text. A test should register both a columnsSql shadow and a typeName shadow and check the exact SQL strings and shadow names, for example #__dbg{nonce}_f{frame}_x for "@x".